Long bonus descriptions in the wide scrolling text boxes do not always come out whole. Text with an empty line, a word wider than the box, or a hyphen falling just past a full line can lose or mangle characters. Every character should appear, in order.

The line splitter builds `chaine` character by character until it reaches the box width. In boxes wider than 200 pixels it then walks `i` back to the previous space or hyphen to break at a word. That walk assumes such a break exists on the line. A word wider than the box has none, so the walk goes back past the line's own start. I only want word wrapping when `chaine` holds a space or hyphen. Otherwise the word is cut, as narrow boxes already do. A hyphen sitting at `i` needs no walk-back either. A line break is skipped as two characters with `i+=2`, then stepped back with `i--`. Today that step only happens in the branch that stores a non-final line. So when the skip reaches the end of the text, the step back never runs and probably drops the character after the break. I'll do the step-back before the end-of-text check.

The same splitting logic appears twice in the file, the second copy using `texteAAfficher`, so both need the same fix. The test should use a description with an empty line, a run of 'W' much wider than the box, and a line filled just short of the width followed by "-b". It should check that the first line is "Dusk". It should also check that the shown lines, joined with spaces removed, equal the text with newlines and spaces removed.